The lead potential computation gives no usable result: a sweep from the lead-potential form can end with a lead potential that is NaN or infinite, and the per-segment conductances and reversal potentials it relies on do not describe the cell's actual currents. Each of the 42 segments should stand for one part of the total cell current, so that conductance times (Vm − potential) reproduces that part, and the parts add up to Itot_cell. Then VL equals Vm − Itot_cell / sumGx and can be trusted. Membrane potential and model state must not change.

In the lead-potential routine, the first step copies each segment's conductance DA(2, K) into DA(3, K) and its potential DA(4, K) into DA(5, K). It then saves oldVL, zeroes sumGx and builds VL from the segment values. Nothing in that routine fills DA(2, K) and DA(4, K) from the model's present currents. Whatever those rows hold is probably stale or zero, and a zero sumGx is the likely source of the NaN or infinite VL. What I need is a fill step that runs right after the copy. That keeps rows 3 and 5 as the previous values and gives rows 2 and 4 the current ones.

Each segment corresponds to one component of Itot_cell: the Na and K parts of INaT and INaL, the L-type channel split by Ca, Na and K across junction, iz and bulk, the Ks and LCCa splits, and so on. I will list the 42 currents in one array and their driving potentials in a parallel array. Both get a dummy entry at index 0 so K runs from 1 to numX. Ohmic K channels such as IK1, IKr, IKACh, IKATP and IKur use EK. Currents carried through a GHK factor use that factor's Erev: ErevNa, ErevK, or the matching ErevCa_LR, ErevCa_L0, ErevCa_iz or ErevCa_blk. Once E is fixed, the conductance is current / (Vm − E), so DA(2, K)·(Vm − DA(4, K)) gives back the current exactly.

The exchangers (segments 39 and 40) and the Na/K pump (segment 41) have no single reversal potential to pick. For those I will use the slope: I evaluate calculateNCX for iz and bulk, and calculateNaKSimple, at Vm + dV and at Vm, and divide the difference by dV. The potential then becomes Vm − current / slope, which again reproduces the current exactly. calculateNCX reads the Vm field, so I have to move Vm temporarily and set it back afterwards. All outputs go into locals and throwaway variables, so INaK, INCX and the stored states stay as they were. The alternative of reusing a fixed E for these segments would not match the real current.

There are edge cases. If Vm equals some E exactly, or a transporter's slope is zero, the division blows up. For the slope I rely on dV being nonzero. The Graph2018 fix belongs with this work: the lead-potential form puts a second graph on the same picture box, and the bitmap each graph draws on has to be held by that graph, or it can be collected while still in use. I should still check that the later c41 = DA(2, 41)·DA(4, 41) style products, and csall, are fine with the new meaning of these rows.

Tests should do the following. Run the model for a while, call calculateLeadP, and check that Vm and INaK are unchanged. Check that grouped sums of the segment currents match INa, the combined L-type terms, IKs, IKr, the two NCX currents, INaK and IKur, and that all 42 together equal Itot_cell. Check that DA(4, 1) is ErevNa and DA(4, 22) is EK. Recompute the pump and bulk NCX slopes independently with a 0.2 step and compare them to DA(2, 41) and DA(2, 40). A form-level test should press Start and confirm that VL is finite and equals Vm − Itot_cell / sumGx.